The test setup copies ExpressInfo.xml from a source folder named with an old "001_" prefix. The project folder is now plain "DemoUI", so setup can no longer find the file and the tests break. Setup should copy from the current location.

The setup method creates the stub directory and sets DEMOUI_STUB_DIR and DEMOUI_MACHINE. It then copies ExpressInfo.xml from Root joined with "001_DemoUI/src/ExpressInfo.xml" into Bin, overwriting any existing copy, and deletes PXEConfig.xml from Bin. Once the source folder is "DemoUI" and not "001_DemoUI", File.Copy probably throws because the source is missing, so every test that uses this setup fails before it runs. The fix is to point the relative path at "DemoUI/src/ExpressInfo.xml". I'm keeping the rest of the setup as it is, and I don't want to add a fallback that checks both folder names, because that would hide stale layouts.

Other places probably still use the "001_DemoUI" prefix. These could be other test helpers, build scripts or project references, and I need to search for them. Root's own definition also needs a look in case it is built from the folder name. A test should check that after setup, Bin holds an ExpressInfo.xml matching the source file.